Players can't look around their tank with the mouse. Today the camera always faces the tank's own direction: the chase view trails behind, the cockpit looks straight ahead, and the isometric view is fixed. To see what is beside or behind you, you have to turn the whole tank. We want holding the middle mouse button and dragging sideways to swing the view around the tank. Letting go should ease it back to its normal direction. This should not apply in VR, where the head already looks around, or while menus hold gameplay input back. The headless console also needs a way to move the pointer so this can be driven there.

Right now the CameraController works out the pose in LateUpdate from things the player can't steer directly. The chase view sits behind at m_ChaseYaw, which follows the tank's heading at the ChaseYawFollow rate. The cockpit pitches down 6 degrees and faces tankYaw. The isometric view is pinned at Euler(35, 45, 0). Update already handles the per-frame input side: peek charge and drain, plus the view keys. So there is nowhere for a free look offset to live, and the mouse never reaches the camera at all.

I'll add one yaw offset, m_LookYaw, and add it to the yaw of each relevant view. For chase, it goes into the behind rotation, so the camera circles the tank and keeps looking at it. For cockpit it joins tankYaw, and for isometric it joins the 45. I'll leave the out-parameter yaw alone in each case (tankYaw, 45, m_ChaseYaw). That value presumably feeds controls or the HUD, and a glance around shouldn't shift what "forward" means for driving. A different approach would be to rotate m_ChaseYaw itself. But its follow would fight the drag at once, and that wouldn't help the other views. A separate offset is simpler and works in every view.

The input sits in Update next to the peek logic. Looking is active when hud is on, InputGate.GameplayBlocked is false, XrRig.IsActive is false, and Input.GetMouseButton(2) is held. I keep the previous mouse X and a flag for whether I was already looking last frame. Only then do I apply the delta times LookDegreesPerPixel (0.3). Without that check, the first frame of a press would jump by however far the mouse drifted since the last look. I wrap the sum with Mathf.DeltaAngle so it stays in -180..180. When not looking, m_LookYaw eases toward 0 with LerpAngle. The factor is 1 - exp(-ChaseYawFollow·dt), so the return is frame-rate independent and matches the chase's own feel. The peek view's case isn't touched, so the offset does nothing there. In VR the button is ignored, so the offset decays to zero.

Tests need to move the mouse without clicking, and so does the console driver. In the ConsoleInput harness I'll split Click into a Move helper that queues SetMousePosition. Move returns false when the label doesn't match a button, so Click can bail out. I'll add a "move X Y" command and put it in both usage strings.

The test should start in practice, where the chase view is presumably the default. It checks that the camera's heading starts within about 10 degrees of the tank's. Then it holds Mouse2 at one point and moves 300 pixels right. At 0.3 degrees per pixel that should give roughly 90 degrees, so I'll assert a band like 75 to 105 after a second. Finally it releases the button, waits a couple of seconds, and asserts the view is back within about 10 degrees. That pins the direction and scale of the drag, the sign convention, and the ease-back.